The plot control misbehaves around its mouse readout. It draws the X/Y readout on hover even when ShowMouseXYPosition is off. A click made before any readout throws instead of reporting a zero location. Hovering exactly over the first data point gives no value. All three should behave sensibly.

DrawXYMousePosition returns early only when isMouseHover is false, so hovering paints the readout whether or not showMouseXYPosition is set. lastMousePositionValues starts out null and is updated only while the readout is on. A mouse down that reports a location from it, before any readout has happened, probably dereferences null. I will guard drawing on both flags and initialise the tuple to (0,0). That way a click reports PointF.Empty rather than needing null checks in every reader. In GetValueForXPosition, Array.BinarySearch returns index 0 for an exact match on the first element, but the test is insertIndex > 0, which treats that hit like a miss. It should be >= 0.

The tests should pin down each case. Rendering before and after a mouse move with the readout off must give identical bitmaps. A left click with no prior readout must report PointF.Empty. GetValueForXPosition at the first point's pixel (71 in the fixture) must return (10, 1).